The drop zone form's code is hard to read and maintain. It is full of cryptic local names (st, st1…st10, tids, bval, hh, p, defLog, passW), an unused empty argument string, a tooltip handler still called toolTip1_Popup, a misspelled "ConnectionFalied" resource name, and redundant fully qualified type names. Registry keys are also closed by hand inside what looks like a using block. I want these names made descriptive and the leftover clutter removed, with behaviour unchanged. In particular, the e-mail helper's command-line arguments must stay exactly the same and in the same order.

The file works, but reading it is a chore. GetEMailArguments builds the command line for the mail tool out of eleven strings named st through st10 plus stProfiles. To see which switch lands where in the final string, I have to jump back to each declaration. One of them, st8, is set to "" and never changed, yet both branches check it with IsNullOrEmpty before appending it. That check can never be true. I will give each piece a name that says which switch it carries (configArg, langArg, parentArg, hideAboutArg, xmlProfileArg, appNameArg, iconPathArg, folderArg, filesArg, unlockCodeArg) and drop st8 and its dead guard. The concatenation order in both the config branch and the file-list branch must stay exactly as it is. The receiving tool may care about the order, and a rename should never change the command line. I will leave the existing IsNullOrEmpty guard on the unlock-code argument alone.

The same treatment applies elsewhere. The monitoring loop's thread array tids becomes threads. Its flag aliveThreadFlag ends up true only when no thread is alive, so the name says the opposite of what it means; allThreadsEnded fits, and the "== true" comparison can go. The menu click handlers all use bval or bVal for the toggled checkbox state, and isChecked says what it is. The log handlers' defLog and defLogName are really a folder and a file name, and logpath is cased inconsistently. The proxy code's hh is a BasicHttpBinding, and its defAuthVal and passW become useDefaultAuth and password. The drag-over handler's p is the array of dropped paths.

There are a few structural cleanups. In the settings-loading code, rk.Close() and rk.Dispose() are called at the end of a block that is probably a using statement. If that holds, the explicit calls are redundant, and I will confirm it before deleting them. DropZone_LocationChanged builds a Size called primaryScreen and copies it into workingArea. Size is a struct, so primaryScreen is never used again, and a single workingArea variable gives the same result. I can shorten System.Threading.Thread.Sleep, Microsoft.Win32.Registry and System.ServiceModel.BasicHttpBinding to short names, but only if the matching using directives already exist in the file. Thread and Registry are clearly imported already. I still need to check System.ServiceModel before shortening BasicHttpBinding.

Two renames reach beyond local scope. toolTip1_Popup becomes toolTipDropZone_Popup, matching the component it handles. The Popup subscription in the initialization code has to change at the same time or the build breaks. Properties.Resources.ConnectionFalied becomes ConnectionFailed. This only compiles if the resource entry, and the generated accessor for it, carry the corrected name. I need to check that the resource is renamed there, and search for any other use of the old spelling.

I am deliberately not going further, for example by turning the argument assembly into a StringBuilder or a list joined with spaces. That would be tidier, but it risks subtle spacing or ordering changes in an external command line. The goal here is names, not restructuring. For the same reason, the one-thread loops in the monitoring code keep their hard-coded bound of 1.

A test should pin GetEMailArguments. For both config true and config false, with and without a parent window handle, and with a file list that includes blank entries, the output should be identical before and after the change. The unlock-code part is time-dependent, so it needs to be compared structurally rather than as a literal. Beyond that, a clean build confirms the handler wiring and the resource name. A quick manual check should confirm that the tooltip still pops up and that the menu toggles still write their registry values.